The attachment list keeps a running total of attachment sizes in KB. When attachments are removed, the total is reduced by each file's current size on disk. If a file has changed since it was added, the total drifts, and a file that is missing probably breaks removal. Removing an attachment should subtract exactly what was added for it.

Adding an attachment builds a ListViewItem, shows fileInfo.Length / 1024.0 as a subitem formatted "N2", and adds that same value to tamanhoAnexos. The removal loop runs while lstAnexos.SelectedItems.Count > 0. Each pass builds a new FileInfo from the item's Text and subtracts its current Length / 1024.0. The existing comment admits the total is right only if the file is unchanged. If the file grew, shrank or was deleted in between, the subtraction is wrong. For a missing file, reading Length probably throws. The total no longer matches the sum of the listed items.

I'll store the exact double that was added in item.Tag when the item is created, and subtract (double)Tag on removal, without touching the disk. Parsing the displayed subitem text back would lose precision to the N2 rounding and depend on culture, so Tag is the better source. The cast assumes every item in lstAnexos came through this add path. Any other place that fills the list would need a Tag too, and that still needs a look. A test should add a file, modify or delete it, then remove it and check the total returns to its prior value.